When an alert with an auto-close duration is closed by hand before its timer fires, the timer still calls the close path later. That can dismiss a newer alert or send a stray close action. The stale timer should do nothing once its alert is gone or replaced.

Right now OnAppearingAnimationBegin sets bVisible and, when iDurationMs is non-zero, starts a one-shot Device.StartTimer whose callback calls OnBackButtonClicked without any checks. Device.StartTimer gives me no handle to cancel. So a manual close leaves the callback pending. When it fires it runs the close logic again. If another alert has appeared in the meantime, it closes that one early. It may also send "RestartPump" if that flag has been set again for the new alert.

Since I can't cancel the timer, I'll add a generation counter. Each appearance increments _iTimerGeneration and captures the value. The callback calls OnBackButtonClicked only if its captured generation is still current and bVisible is true. Checking bVisible alone isn't enough, because a later alert makes it true again. Checking generation alone misses a manual close with no new alert shown. The callback still returns false, so it stays one-shot. I'll also fix the doc comment. A test should close manually, then show a second alert, and check that the first timer leaves it open.